When a BattleBuff is initialised with a parent character, the character data it picks up comes from whatever parent it had before, not the one passed in. On first initialisation there is no earlier parent, so player buffs get no CharaVO. Buffs should use the parent they are given. Removing a buff while no parent is set should not fail when an end sound is configured.

The two-argument Init(BattleCharacterBase parent, string timeRateForm) sets characterVo by looking at m_Parent, casting it to BattlePlayer and reading CharacterVo. The doc comment says m_Parent is only assigned later, by the overload this one calls. So the lookup reads the stale field. A fresh buff always passes a null CharaVO on, and a reused buff gets the previous owner's data. The fix is to test and cast the parent argument instead of the field. A non-player parent, or a null one, still leaves characterVo null, and the comment needs rewriting to say that.

The buff-removal path plays end_se_id at m_Parent.transform.position. It checks BuffVo and the sound id but never checks m_Parent. That would throw if removal runs before any parent is set, or after it is cleared. Whether that can happen probably needs a look at the callers. Either way, guarding on m_Parent there is cheap, and skipping the sound is the right outcome. Tests should pin down three things: the first Init with a BattlePlayer yields that player's CharaVO, re-initialising with a different player picks up the new one, and removing a buff that has an end sound while no parent is set does not throw.